Several things go wrong in the garage screen. If a player leaves the garage within a couple of seconds of entering, the pending daily-bonus check and the car-scroller jump still fire afterwards, against a screen that is gone. That can use up the day's first-entry bonus or move a scroller that no longer belongs to the garage. When a new car is selected, its "new" badge stays drawn on the car list. And when a paint or wheel is unlocked while it is being previewed, then tapped again and Play pressed, the car reverts to the old owned choice instead of keeping the new one.

Start schedules two DOVirtual.DelayedCall tweens with no owner. One opens the daily panel after 2 seconds if DailyBonusControl.TodayIsFirstEnterGame() holds. The other calls CarControl.JumpTo(nowCar) after 1 second. The claim-tips call has an id, "claimbuttonclose", but is also unowned. If the garage is unloaded before they run, they still run. The daily check probably counts as the day's first entry even though the garage is gone. Then the bonus never appears when the player really returns, and JumpTo acts on whatever the scroller is by then. Tying each tween to the garage with SetLink(gameObject) makes DOTween kill them when the object is destroyed. That is less work than tracking ids and killing them in OnDestroy, and it covers all three calls the same way. The claim button call keeps its id, so anything that kills it by that name still works.

BuyCarDragEnd can clear showNewCarFlag on the selected car. It then refreshes only the paint and wheel lists, so the car cell keeps showing its NewCar badge until something else redraws the car list. Calling CarControl.FreshView() before the paint and wheel refreshes fixes the badge. I need to check that redrawing the car scroller here does not disturb later taps and drags. The test should tap through several cells afterwards and confirm the active cell and the shown model still follow.

The paint and wheel bug comes from the guard in ChangeColor and ChangeWheel. temppaint and tempwheel are written only inside the branch for "this differs from nowpaint/nowwheel". A locked paint being previewed is already nowpaint. Once the player unlocks it and taps that cell again, the branch is skipped and temppaint still holds the previous owned paint. CheckCarSurface then reverts to that on Play. Updating temppaint whenever the posted item is unlocked, before the equality check, fixes it. The sound and the FreashPartyBusSurface post stay inside the guard, so a repeat tap is still quiet. Locked items still never touch temp, so previewing a locked paint still reverts correctly. Wheels get the same treatment.

Edge cases: a repeat tap on an already owned, already selected item just writes temp to the same value, which is harmless. Leaving the garage inside 3 seconds now drops the claim-button restore too. That is fine because the button belongs to the destroyed screen.

The tests should pin each behaviour. Load the garage, switch to the shop after 0.5 seconds, and run past 2 seconds. Nothing from the garage should act in the meantime, and a later real entry should still open the daily panel. After a drag-end that clears the flag, Cars/Cell_7_1/NewCar should be hidden. After unlocking a previewed paint or wheel, tapping it again and pressing Play should leave car1_Paint2 or car1_Wheel2 as the saved choice. Other garage tests also set up state like freeRunModeCar for a purchase test and check the back-and-play flow of the level select. Those should keep passing unchanged in meaning.